Querying a block's type maps every nonzero native result to 2, so a native error code comes back as if it were a valid "other" type. A type-0 block whose child-count lookup fails is reported as basic. Callers need the error codes passed through so failures are not hidden.

Right now the wrapper calls Module1.RCDB_GetBlockType and only tests for 0. Anything else, including a negative error result, falls into the else branch and becomes 2. For type 0 it calls RCDB_GetMaxChildCount directly with -1 and compares the result against 1, so a negative failure simply reads as "not greater than 1" and the block is reported as basic (0). Both paths lose errors. I'll return r immediately when it is negative. I'll also get the count through GetBlockMaxIeCount(blockId) instead of the raw native call, and return that value if it is negative. That helper probably wraps the same native query with the -1 argument, which keeps the logic in one place, but I should confirm it does.

I'll update the else comment so it says non-negative. Tests should cover three cases: a negative native type passes through unchanged, a failing max-count lookup on a type-0 block returns its error code, and the normal mappings still hold (count 1 gives 0, count 8 gives 1, a positive type gives 2).